The WELVANOR forms (memory viewer, trash, customer list, panel list, about, programming) build their menus, toolbars and lists by hand in the constructor. They cannot be opened or adjusted in the Visual Studio form designer. They also lean on LINQ extension calls and inline lambdas that the target framework or language level we build against probably does not support. The memory-event viewer should keep showing the same columns and decode the same records. It should just stop needing those features and become a normal designer-editable form.

Right now fMem_WELVANOR inherits Form directly. Its constructor creates the MenuStrip, the File/Close items, the toolbar with btnClose and a details-view ListView. It adds six columns, from "7005 Data" to "7010 Categoria", at 110 each, and widens column 3 to 220. All of that layout has to move into a designer partial for the class, which probably also carries the Inherits Form. The event handlers here (fMem_Load with Handles MyBase.Load, the close handlers, and the code that fills lsw) stay as they are and depend on the designer declaring controls with the same names: mnu, mnuFile, mnuClose, tlb, btnClose and lsw. The column captions and widths must be carried over exactly, because GetAllTXT translates the numbered captions.

The other dependency is in the decode loop. Each record is cut out with mem.Skip(p + 1).Take(mem(p)), which is a LINQ call. I would rather not replace it with a hand-written copy loop. A List(Of Byte) built once from mem, with GetRange(p + 1, mem(p)) per record, gives the same bytes. It also keeps rec a List(Of Byte), which is what ev.GetEvent takes. The sibling forms get the same treatment: group removal becomes a backwards index loop, and the array Contains becomes a Select Case.

There is one edge case to check. Take silently returns fewer bytes when a length byte runs past the end of the file. GetRange throws instead. A zero-length record still works, because p + 1 never exceeds the count while p < mem.Length. A test should feed a well-formed memory file and check that the rows match what the old code produced. It should also check what happens with a truncated final record, so I know whether such dumps occur in practice.